The range views all share one view model, and a new view shows the wrong target range. If I set a profile's target blood-glucose range in one range view and save it, the next range view I open does not show the saved low and high values in its entries. Every range view should open showing the range currently saved, so users can see and trust the values they just set.

Right now `BgRangeLowText` and `BgRangeHighText` have private setters that go through MVVM Light's `Set`. `Set` only raises `PropertyChanged` when the new value differs from the stored one. `ShowRange` reads both texts from `AppPreferencesService` for the current `Unit`. Every range view shares this view model and, as I understand it, fills its entries from these change notifications when it loads. So when a second view loads and `ShowRange` runs again, the computed strings usually equal what the first view already saved. `Set` then stays silent, and the new view's entries never get filled.

`Set` has no way to force a notification, so I'll assign the backing fields directly and call `RaisePropertyChanged` for each property every time `ShowRange` runs. With no setter left, the properties become expression-bodied getters. Before removing the setters I still need to check that nothing else in the class assigns them. `Unit` and `Instruction` keep using `Set`, since the problem is only with the entry texts. I'll add a short comment on `ShowRange` explaining why the notification is unconditional, so nobody "optimises" it back to `Set`.

The test should sign in and open a `ProfileInfoBGRangeViewCell`. It should wait for the entries to show the starting range, enter 70 and 200, call `SaveRange`, and wait for the view model's high text to read 200. Then it opens a second cell and checks that its entries show 70 and 200.